The command-dispatch code uses throwaway local names such as zWebC, zWebC0, zItem3, sTempData7, sTempData8, eLType7 and zOrdersDS. They say nothing about what they hold or which command they belong to. In a long method where many cases declare similar objects, that makes it hard to see whether a web-service object, item or report parameter belongs to the Z reset, the bon printing, the ticket, the marketing or the "more orders" path. These locals should have descriptive names tied to their purpose and their case. Behaviour must stay exactly the same.

This method is a long dispatcher. Each command branch declares its own locals, and several of them carry names that only avoid collisions: zWebC in the Z reset branch, zWebC0 twice in the bon and ticket paths, zItem3 in the marketing branch, and sTempData7, sTempData8, eLType7 and zOrdersDS in the orders report branch. The numeric suffixes were probably added just to keep names apart inside one shared method scope. Code in a `case` section without braces shares its declaration space with the other sections, so reusing a plain name like zWebC would clash. The result is code where the names hide the meaning. sTempData7 is really the report name "RptOrders". sTempData8 is the translated title with "ByDtStart". eLType7 is the order line type derived from iStatus.

My approach is to give each local a name that states what it holds and, where a clash is possible, which branch owns it. The web-service objects become oWebService_RptZReset, oWebService_Bon and oWebService_Ticket. The item becomes oItem_Mrk, which matches the existing iItemId_Mrk and iClientId_Mrk in that branch. The report variables become sRptName_MoreOrders, sRptTitle_MoreOrders, eLineType_MoreOrders and dsOrders_MoreOrders. A suffix per branch follows a pattern the method already uses (iResetLimit_RptZReset, iItemId_Ser). That is better than inventing new numbered names, and better than wrapping every case in braces just to reuse short names. Braces would change the structure of many branches. The rename touches only identifiers.

The two zWebC0 declarations are already inside separate `if (_Token.eAppMode == AppMode.eTablet_Local)` blocks, so they would not clash. I still give them distinct names, because one handles the bon path (iItemId_Ser, iLineId_Ser) and the other the ticket path (iItemId, iLineId). A reader searching for usages should not land in the wrong branch. The new names must not collide with anything already declared elsewhere in the method. Because the switch sections share scope, the compiler will reject an accidental duplicate declared directly in those sections, so a clean build is the real check.

Every use has to follow each declaration. The Z reset object is passed to zInvoices.ResetBy alongside iResetLimit_RptZReset. oItem_Mrk is checked against null, refilled from _mdb.GetItem, and its iParentItemId is passed to the Marketing form. The report name is used three times: in dsOrdersRpt, in the Translate call for sTitle, and in building the ".xsl" path for XslFactory.XmlXslPath. The title and line type feed only dsOrdersRpt. The dataset is assigned to htmSimpleRptOrders.dsData. If any of these is missed, the code either won't compile or, worse, would pick up a same-typed variable from another branch. So I check each call site against the branch it sits in.

No logic changes. The same conditions, the same values, and the same order of calls to the web service, the database and the forms stay in place. The string literals "RptOrders" and "ByDtStart", the SQL text and the format arguments remain untouched. The same naming cleanup is under way in neighbouring files: dialog, web-service and substring locals are getting descriptive names there too. This file just follows the same convention.

For verification, the main requirement is that the project builds with no new warnings and no leftover references to the old names. Beyond that, a test or manual pass should confirm that each touched command still works as before. The Z reset should still call ResetBy with the web service only in tablet-local mode. Bon and ticket printing should still mark the extra as printed and run the update on Adds. The marketing dialog should open for the parent item. The "more orders" report should still load with the same title, XSL file and dataset for status 90/91 and for other statuses.